When a saved game's label has a guild id of 0, or a corrupt one that clamps to 0, the load-game button passes 0 to the guild lookup. 0 is probably not a real guild, so the guild and rank text is wrong or fails. Corrupt or zero guild ids should map to a defined guild.

In LoadGameBtn the label is split into items, and items[0] is parsed as the guild number. That number is clamped with Mathf.Clamp to 0..14 and cast to GuildInfo.Id before GuildInfo.GetInfo is called. If parsing fails, int.TryParse leaves guildNum at 0, so an unreadable label always ends up at 0. The comment says clamping guarantees a defined guild. Valid ids probably start at 1, so 0 breaks that promise. The fix is to raise the lower bound to 1 and update the comment to match. The rank clamp of 1..5 already follows this pattern.

I'm keeping the clamp instead of adding a special case for 0, because it handles negative, zero and unparsable input the same way. I should check the GuildInfo.Id enum to confirm 1..14 are all defined. A test should load labels with guild "0", "-3", "abc" and "99" and check that each gives a valid guild, the last one guild 14.